The "ratio" format string that cost cards use to show how much of a resource is held versus needed is buried at the end of a long table of unrelated UI labels, with nothing saying what it is for. Define it next to the combine commands and their costs that use it, with a brief note on its purpose. The displayed text must stay "{0}/{1}".

Right now "ratio" is the last entry in the big dictionary of label pairs, after "shop_inventory". The loop at the end turns each pair into a LocalizedString in data.Strings. It works, but the entry has nothing to do with its neighbours like "tower", "crafting" or "aether_total_quantity". It is a numeric format for a cost's held/needed display, not a real label, and someone reading the cost setup has no way to find it. I want it registered right after the RPGSimCommands loop that builds the commands with their Cost lists, before the "fire_evo" repeat UX tweak, and with a short comment saying it is a cost card's held/needed.

I'll assign data.Strings["ratio"] = new LocalizedString("{0}/{1}") directly there and drop it from the label table, so it is defined only once. I'm not adding a second helper or a separate table for format strings. One entry doesn't justify that, and the dictionary loop stays as it is for the real labels. The order of writes changes, since "ratio" is now set earlier instead of inside the final loop. No other code in this file writes that key after it, so the end value is the same. It's still worth checking that nothing elsewhere relies on when the key appears. A test should check that data.Strings["ratio"] still formats as "{0}/{1}" and that a cost card like water_evo's gold cost still renders held over needed.